The item atlas screen no longer builds against the shared game code. The artifact slot type enum has renamed its accessory member, material owned amounts are now reported as a wider integer type, and the artifact description helper now needs an extra integer argument. The atlas should keep working as before. The accessory filter button should highlight and open its sub-type panel when selected. Buying cursed items should correctly check material counts, including very large ones. The selected artifact's description should still appear in the detail panel.

ItemAtlasUIManager uses three shared APIs that now have new shapes. The filter refresh compares currentSlotTypeFilter against Artifact.ArtifactSlotType.ACCESSORIES. It does this once to choose BtnSelectedBkg or BtnUnSelectedBkg for filterBtnSlotTypeAccessory, and once to show or hide filterSubTypeAccessoryContainer. That member is now ACCESSORY, so both comparisons have to use the new name. The armor and weapon branches next to them stay as they are. I should also search this file for any other use of the old name that the compiler would catch, and any string or serialized use it would not.

In purchaseCursedItem, the local ownedMatAmt is declared int, but MaterialDataController.MATDM.getMaterialOwnedByKey now returns long. That assignment no longer compiles. A cast would fix the build, but it would silently wrap if a player holds more than int can hold, and the insufficient-material guard would then give wrong answers. Widening the local to long is the right fix. The int purchasePrice promotes to long in the comparison. Later arithmetic in the method and any call that takes an int should still get a look, and should keep the long or take an explicit check rather than a quiet narrowing.

getDescriptionByArtifact now takes an integer after the artifact. The atlas shows a generic entry, not an owned copy, so I pass a fixed 10. I still need to confirm what that parameter controls, probably a level or tier for the shown values, and that 10 is the value the atlas should display.

Tests should check three things. Choosing the accessory filter selects its button sprite and shows its sub-type container. A purchase with a material amount above the int range is still allowed once it covers the price. The description panel fills for a selected artifact.